The pending-payments and receipts features for profit distribution cannot be used: every service call behind them throws "not implemented". Administrators need to list what is still owed to partners for finished distributions (in pesos or dollars), check partners' bank details, generate the bank transfer file, record the payment date, mark payments as done, and look up payments by process. Partners need to see their paid distributions, download receipts and sign them. Without this, payouts and receipts cannot be handled through the application. These screens need to work against real data.

Today every method in the "Pagos adeudados y consulta de pagos" and "Recibos" regions is an expression body that throws NotImplementedException. Any controller action that reaches them fails. The data needed is already in the schema: iteracion_socio holds each partner's amounts plus the pagado, fecha_pago and firmado flags. It joins to iteracion for the month, year, state and currency, to proceso for ejercicio_desde, and to personal by iniciales for the display name. Bank data lives in info_cuenta_socio and info_cuenta_tordevik. I'll implement each method as one Dapper query through GeneralBLL.Conexion, except GetInfoByIteracion, which uses two, with a short-lived connection per call. The snake_case aliases only map onto the DTOs if underscore matching is turned on for Dapper, which I still need to confirm.

Owed payments are rows where s.pagado is false, the iteration has reached state 20 or higher, and es_distribucion_en_pesos matches the requested currency. Rows are ordered by iteration, then with departing partners (socio_egreso) after current ones, then by name. A null importe_final shows as 0 instead of breaking the grid. The left join to personal keeps a row even when no personal record exists.

For the write paths I pass the selected ids as an array and use any(@ids), so one statement covers the whole selection instead of looping per partner. UpdatePagosAdeudados sets pagado. It guards on not s.pagado and on the currency through a join to iteracion, so a stale or mismatched selection is not counted. It only fills fecha_pago when it is null, which keeps a date already saved by GuardarFechaPago. The method returns true only when the number of affected rows equals the number of submitted partners. GuardarFechaPago stores just the date part. CheckInfoCuentasSocios uses an inner join on info_cuenta_socio, so partners without an account drop out. The caller can compare counts to detect missing bank data. The name is cut to 16 characters for the transfer file. The CUIL prefers the account record, then personal, then 0. tipo_de_cuenta becomes a boolean, true when id_tipo_cuenta is 1. GetInfoCuentaTordevik simply returns the most recent info_cuenta_tordevik row and does not use tipoBanco yet.

For the payments lookup I turn the month number into a Spanish name with a Postgres array literal, kept as a constant. Postgres arrays are 1-based, so indexing by i.mes works directly. The date prefers the iteration's fecha_pago over the partner's and is formatted DD/MM/YYYY. Only paid rows for the given process are returned.

The receipt queries share one SELECT. A @enPesos parameter chooses between the pesos and dollar columns for gross amount and withholdings. Travel expenses count only in pesos. GetInfoReciboSocio takes enPesos from the caller. GetInfoByIteracion first reads the iteration's currency, defaulting to pesos when it is null. GetDistribucionesPagadas lists a partner's own paid rows, newest first, with the firmado flag. FirmarRecibo updates only a paid row that belongs to the requesting user and sets fecha_firma. It succeeds only when exactly one row changes, so someone else's receipt or an unpaid one returns false.

Tests should seed iterations in different states and currencies. The pesos list must include only iterations at state 20 or above: one at state 15 with an unpaid partner must not appear, and a known amount such as 210,000 should render. The dollar list should show only its unpaid partner. Registering payments should flip pagado and keep existing dates. A partner without bank data should be missing from the account check. The transfer file should use the Tordevik row. Receipts should be listed, downloadable and signable only by their owner.